Several call-queue tests make an agent busy in the same way. Each one creates a phone for the agent, registers it, places a call to an outside number, and later hangs that call up and disposes the phone. These four steps are copied by hand into each test, with slightly different cleanup placement. The duplication makes the tests harder to read and easy to get wrong, for example by forgetting the dispose or mismatching the hang-up. Putting an agent on its own call should be a single, consistent step that hands back one way to end that call.

Three queue tests currently put an agent on a call of its own with identical code. They are the position-announcement test on queue 846, the test that logs out B, unregisters C and makes D busy, and the abandoned-call test on queue 843. In each one, `Engine.CreatePhone(agent)` is followed by `Register()`, then `MakeCall()`, then `Dial` with a `<sip:NUMBER@127.0.0.1:5060>` URI. Teardown is `busy.RemoteHangUp()` followed by `own.Dispose()`. Only the agent and the dialed number differ: A with 5550102, D with 5550100, A with 5550101.

I'll add a small static helper to the test class, `OwnCall(agent, number)`. It does the setup and returns an `Action` that performs the hang-up and dispose together. I prefer returning a closure over returning the phone and call pair, or over an `IDisposable` wrapper. The callers already have their own try/finally structure, and in one case extra restore steps follow the hang-up (re-registering C and logging B back in). A plain action slots into those finally blocks without changing their order. An `IDisposable` with a `using` would force the hang-up to run at a different point relative to those restore steps and the later `AllAvailable` checks. The helper also keeps `RemoteHangUp` ahead of `Dispose`, which is the order every site uses now.

Edge cases worth keeping: in the 843 test the hang-up is not in a finally block. It runs inline after the abandoned-call assertion, so a failing assertion there skips the cleanup, the same as today. I'll keep that as it is rather than quietly change the test's shape. In the 846 test the helper call sits before the `Until(... OnCall)` assertion and outside the try, so a failure in that wait also skips the hang-up, again the same as now. I'm not widening the try blocks in this step. The helper keeps the setup order exactly, so the existing OnCall waits keep working.

Nothing outside these tests depends on the local `own` and `busy` variables, so no other code needs touching. Other test files may have similar copies and could probably use the helper later, but that still needs a look. The summary comment on the helper should say plainly that the agent's phone is calling a number outside the queue.

These are tests, so the main check is that all three still pass unchanged in behaviour. The agent reaches `OnCall`, the queued caller waits as before, and afterwards `AllAvailable` holds and no stray outbound calls remain on 843. If hang-up or dispose ever got skipped, those post-conditions would show it.